In the typed `OrderDataTable`, the delegates behind the four typed row events (`OrderRowChanging`, `OrderRowChanged`, `OrderRowDeleting`, `OrderRowDeleted`) are stored in fields with meaningless two-letter names. The same table is declared the same way in more than one place, each with its own set of letters. It is hard to tell which field backs which event, or to check that each override raises the right one.

Give these fields names that say which event they serve, in every copy of the table. Public events and runtime behaviour must stay exactly as they are.

Today `OrderDataTable` declares four private `OrderRowChangeEventHandler` fields, `se`, `sf`, `sg` and `sh`. Each public event uses explicit `add` and `remove` accessors, marked `MethodImplOptions.Synchronized`, to combine into or remove from one of them. `se` backs `OrderRowChanging`, `sf` backs `OrderRowChanged`, `sg` backs `OrderRowDeleting` and `sh` backs `OrderRowDeleted`. The `OnRowChanged`, `OnRowChanging`, `OnRowDeleted` and `OnRowDeleting` overrides null-check one of these fields and invoke it with a new `OrderRowChangeEvent`. Another declaration of the same table does the same with `qw` through `qz`. Nothing in those names links a field to its event, so a crossed wire would be easy to miss.

I will rename each field after its event in camel case: `orderRowChanging`, `orderRowChanged`, `orderRowDeleting` and `orderRowDeleted`. I will do this in both declarations so they read the same. I considered switching to field-like events and dropping the explicit fields. That would change how subscription is synchronized, because the `Synchronized` accessors would be gone, and this task asks for no behaviour change. So I keep the accessors and only rename. Because C# is case-sensitive, the lower-case fields do not clash with the public event names.

The rename has to be carried into every place that reads these fields, mainly the four `OnRow...` overrides. There the pairing must stay exact: `sf` goes to `orderRowChanged` in `OnRowChanged`, `se` to `orderRowChanging`, `sh` to `orderRowDeleted`, and `sg` to `orderRowDeleting`. The doc comment on the details table's `si` handlers mentions `sf`, `se`, `sh` and `sg` by name, so it needs rewriting. I will leave `si` and its siblings as they are. Whether anything reaches these fields by name through reflection or serialization still needs a look, though probably nothing does.

A test should subscribe a handler to each of the four typed events, then add, change and delete an `OrderRow`. It should check that each handler fires only from its matching base notification and receives the right row and action. It should also check that after unsubscribing, no handler is called.